The metadata reader for app disks has redundant casts in several places. The file-size join, the registry value-name length calculation and the protocol-version checks in the file and hive enumeration each wrap an expression in a conversion that does not change its type. These casts clutter code that is already dense with bit manipulation, and they trigger redundant-cast analyzer warnings. A reader could also take them to be deliberate narrowing. The casts should be dropped so the intent is plain. Enumeration results, file sizes and value names must stay exactly as they are now.

The reader builds a 64-bit file size from two halves in two places. It shifts `(long)highInt` left by 32 and ORs in `(uint)lowInt`. The nearby comment explains that the `uint` step stops the low half from sign-extending. That expression is already a `long`: the shifted operand is `long`, and the `uint` operand widens to `long` without sign extension. The outer `(Int64)` wrapper therefore converts a value to its own type. I keep the inner `(long)` and `(uint)` conversions, because they are the ones that carry meaning. Only the outer wrapper goes.

The registry value paths compute `nameSize` from the buffer's `Length` minus `nameOffset`, casting `Length` to `int` first. `Buffer` is used as a byte array in `Buffer.BlockCopy` and in `new byte[nameSize]`, so its `Length` is already an `int` and the cast does nothing. The guard before it throws `InvalidDataException` when `nameOffset` is larger than the length, so the subtraction stays non-negative either way. The same reasoning covers both the version-2 path through `RegValInfo.RegValData.Buffer` and the older path through `RegValInfo.Buffer`.

`EnumerateFiles` and each hive branch (user, security, SAM, system, schema, components, default, S19, S20) test `(int)AppDiskMetadataInfo.ProtocolVersion == 2`. This is the one spot I check before I drop the cast. If `ProtocolVersion` were an enum, comparing it to the literal 2 without a cast would not compile, so it is probably a plain integer field. If it is a wider type such as `long` or `ulong`, the `(int)` cast could in principle fold a huge value down to 2, and the uncast comparison would then disagree. I look at the declaration to confirm it is an integral type whose real values fit in `int`. A version number realistically does, so in practice the comparison keeps the same result. If the field turned out to be an enum, I would leave those casts alone.

I am deliberately not touching the `(int)` conversions in `(hives & (int)hiveType.HT_REG_USER) != 0` and its siblings. `hiveType` is an enum, so those casts are required. The same goes for `(int)FileInfo.Win32FileData.FileSizeLow` feeding `lowInt`, which is part of how the size is assembled. Removing casts just because they look similar would either break the build or change behaviour. The aim is only to drop conversions whose source and target types are the same.

Nothing outside this file needs to change. Every edit keeps the same expression types and values, so `AppDiskFileInfo` construction and the value-name decoding receive identical inputs. The version-1 `else` branches, which are unchanged, still run whenever the version is not 2.

A test should pin down the size join, with a high half of 1 and a low half of 0x80000000 giving 0x180000000 as the comment states, and with a low half of 0xFFFFFFFF and a high half of 0 giving 4294967295 rather than a negative number. For value names it should cover a buffer whose `nameOffset` equals the length, which yields an empty name, and one where the offset exceeds the length, which throws. The enumeration tests should run version-2 and older metadata through `EnumerateFiles` and a hive mask. They should confirm that each chooses the `_NEW` context only for version 2 and that the results match what the reader returns now.